The code no longer builds against the updated Cyren native bindings. Cyren is now a static class in the Nornevia namespace rather than a namespace, and its yuv420p layout member is now spelled Yuv420p. I want the pixel-format mapping to compile again, and I want callers to be able to write format.ToCyrenPixelFormat() directly.

The mapping file imports Nornevia.Cyren as a namespace and refers to CyrenPixelFormat.Yuv420P. In the new bindings, CyrenPixelFormat (and types like CyrenColorTables) are nested inside the static class Nornevia.Cyren. A plain using directive cannot import a class, and the Yuv420P member no longer exists. I'll switch to a using static import. That keeps the unqualified CyrenPixelFormat name, so I don't have to write Cyren.CyrenPixelFormat everywhere. Files that also use top-level Nornevia types will probably need both using Nornevia and the static import, while this file only needs the nested enum. I'll also rename the member reference to Yuv420p.

While I'm here, I'll mark ToCyrenPixelFormat as an extension on PixelFormat. PixelFormatCodec is already a static class, so this is allowed, and existing static-style calls still compile. A test should check each of the five handled formats against its expected CyrenPixelFormat, in particular yuv420p to Yuv420p. It should also check that any other value throws NotSupportedException instead of falling back to a default.